The digital modulation properties (ModulationType, SymbolRate, WaveformType, PrbsOrder, PrbsSeed, FskDeviation) identify their driver attributes with raw integer literals such as 1150036 in the RfsgCAttributeIdentity attribute. Nothing in the source says which driver attribute each number refers to, so a typo or a copy-paste error goes unnoticed until runtime. The wanted outcome is that every property names its driver attribute through a readable, centrally defined identifier, matching what is being done across the other property classes. Behaviour and the underlying attribute IDs must not change.

Right now each property in this digital modulation class carries an RfsgCAttributeIdentity attribute with a bare integer, 1150036 through 1150041, and the getters and setters below it are left alone. A reader cannot tell that 1150038 is the waveform type and not the PRBS order without looking it up elsewhere. The same pattern appears in the timer, events, trigger, upconverter, data transfer and utility classes, and those are being switched to named members of RfsgPropertyId in the same pass. So this class should follow suit for consistency.

I'll replace each literal with the matching RfsgPropertyId member: AttrDigitalModulationType, AttrDigitalModulationSymbolRate, AttrDigitalModulationWaveformType, AttrDigitalModulationPrbsOrder, AttrDigitalModulationPrbsSeed and AttrDigitalModulationFskDeviation. I could add local constants in this file instead, but that would scatter the ID table again. A shared enum gives one place to audit the mapping. This class sits in the same namespace as the others that use the unqualified RfsgPropertyId, so probably no extra using or Internal prefix is needed here, unlike the utility class that writes Internal.RfsgPropertyId.

The main risk is a wrong mapping: an enum member whose underlying value differs from the old literal would silently point a property at a different driver attribute. I still need to confirm that RfsgPropertyId carries exactly these values, and that the attribute constructor accepts the enum type, or gets a matching overload. A test should reflect over these properties and assert that each attribute resolves to the same integer as before: 1150036 for ModulationType through 1150041 for FskDeviation. Ideally it should also check that no RfsgCAttributeIdentity in the assembly still uses an unnamed value.